The payroll menu in EmpCenterBlk refers to payroll types by the short name Financial.Payrolls. That name has to resolve through the Dramelio namespace, and the selector forms across the project are moving to the same fully qualified Dramelio.Financial references. This form should follow suit, so that building the proceed-payroll menu and opening the chosen payroll keep working, with no ambiguity about which Financial namespace is meant.

CreatePayrollMenu loads every payroll from PayRollCollection.GetPayrolls. It clears TSpProceedPayroll's drop-down, which also removes the designer's placeholder. Then it adds one POSStripMenuItem per payroll, with the payroll stored in Tag. ProceedPayroll_Click casts that Tag back to a Payroll and passes it to Admin.frmAdminPayroll as CrPayroll. Every one of these references uses the unqualified Financial.Payrolls path. Whether that binds correctly depends on imports and on whatever else is named Financial in scope, which is probably why the sibling selectors are being qualified too.

I'll write the full Dramelio.Financial.Payrolls path on the collection declaration, the GetPayrolls call, the loop variable and the CType target. I'm not adding an Imports alias, because the other selector files use explicit qualification and this form should match them. The cast is the part I care about most: if the Tag type and the cast type resolved differently, the click handler would fail. A test should build the menu and confirm there is one item per payroll and the placeholder is gone. Clicking an item should hand the same Payroll instance to frmAdminPayroll. The rest of this file still needs a look for other short Financial references.